The risk matrix view builds its four lookups (header text, consequence rows, probability columns, risk grades) by pasting the selected risk parameter straight into the SQL text, with a hand-made doubling of apostrophes. Matching then depends on that escaping being right, and these lookups do not follow the bound-parameter style used for other queries. The view should pass the parameter value to the database as a bound value for all four lookups. It should behave as today for normal, empty and null parameters, and still report database errors through the usual message.

Right now UpdateData turns s_param into s_par: it replaces null with an empty string and doubles any apostrophe. It then runs four GetDataTable calls with that string concatenated into the WHERE clause. The first reads ledetekst_ plus the language suffix from t178rcm_risikokonf by par_nr. The second reads t179rcm_konskonf ordered by kode, the third reads t180rcm_sannskonf ordered by kode desc, and the fourth reads t181rcm_risikokar. Each call runs only if the one before returned "OK". Any other result becomes a DatabaseException, and its message is shown through cUserMessage. The header comes from the first row of the first result, and the other three tables go to FillMatrix.

The weak point is the quoting. Correct matching rests on one manual Replace instead of the database's own parameter binding. I want the value bound as a parameter, the same way the primary-key field lookup elsewhere is moving to NewSelectCommand, NewParameterValue and GetDataSetForSelectCommand. I could just repeat that three-call sequence four times, but that is a lot of noise. A small private helper that takes the DataSet, the target table name, the SQL with a "?" placeholder and the parameter keeps UpdateData readable. It also keeps the null-to-empty default in one place. Because GetDataSetForSelectCommand fills a DataSet, the four results become named tables in one DataSet ("par", "kons", "sanns", "risk") instead of four separate DataTables. The header line and the FillMatrix call then read from ds.Tables by name. The language-suffixed column names stay concatenated, because they are identifiers, not values.

The parameter is declared as varchar2 of length 30 under the name "risikopar". That name also serves the par_nr query, which I assume is harmless since only the position matters. Whether values longer than 30 characters are cut or rejected by the handler still needs a look. The "OK" chaining and the exception path stay as they are. I also need formactiveconn to actually support the parameter calls. The startup change that points JTDBConn's active connection at ActiveDatabase.DatabaseHandler is probably what makes this work for these older windows, but that wiring deserves a check.

A test should open the matrix for an ordinary parameter and confirm that the header, rows, columns and grades match what was shown before. A parameter containing an apostrophe should load its matrix correctly. A null parameter should give an empty header and an empty matrix without an error. A failing query should still surface its database message.